The shared BELMETRA_Common and BELMETRA_BusinessLogic namespaces are being renamed to ETRIMP_Common and ETRIMP_BusinessLogic across the solution. This file still refers to the old names, so it will stop compiling once the rename lands. It needs to follow the new names.

This file imports BELMETRA_BusinessLogic and BELMETRA_Common with using directives. It also fully qualifies one call as BELMETRA_Common.GlobalSystemParam.LocalBaseName, which it passes to GetScalarWithParams in the else branch. After the library namespaces become ETRIMP_*, both using directives and that qualified reference fail to resolve. The fix is a direct rename of each occurrence. The behaviour stays the same: the same LocalBaseName value goes to the same query helper. I keep the full qualification instead of dropping it for the short name. Some of the other files in the rename keep that style too, and qualifying it may avoid a clash with another GlobalSystemParam brought in by a using here, though that still needs a look.

Every other project that references these namespaces has to change at the same time. That includes message box types with the prefix, such as ETRIMP_MessageBoxWPF. The best check is a clean build of the whole solution plus a search for any leftover "BELMETRA_" text. That search should also cover config files and strings that might hold the name for reflection.